When the agent saves logical disk and FSLogix disk records, the explicit string type argument on the ComputerGuid property setter is redundant noise. Analyzers flag it, and it differs from the rest of the code. Clean up both calls so they read consistently. Behaviour must not change.

When a logical disk or FSLogix disk record arrives from the agent, the code creates the record from agentState.Computer. It checks that the record is not null and stores the machine's record identifier as ComputerGuid. Then it adds the record to the agent state and to the transaction. The ComputerGuid value comes from GetRecordIdentifier().ToString(), so it is already a string. The explicit <string> type argument on SetPropertyData tells the compiler nothing it would not infer. I will drop it in both branches and leave the rest of each branch as it is.

The one thing to check is that inference still picks the same method. If SetPropertyData has non-generic overloads, for example one taking string, the compiler would probably choose a non-generic string overload over the generic one. That could change how the value gets stored. I still need to look at the declaration on the record base type to confirm the generic version is the only candidate, or at least the one that will bind. No other code needs to change. A test should confirm that ComputerGuid on both record types still holds the machine identifier as a string after the records are built.